The step comments in the example program carry labels like "J1", "J2", "J3" and "J4", which mean nothing to someone reading the example on its own. They also come out of order, since "J2: load the save again" follows "J4: save". Readers use this file to learn the career workflow, so the comments should plainly describe each step: create, simulate, save, reload. Drop the opaque numbering.

The example walks through a full career cycle. It creates a save from the "BM_database" base and validates a team choice, then loops `Partie_SVC.SimulerUnJourWorker` for `jours` days and prints standings. After that it saves through `ParametresPartie_SVC.MettreAJourTousLesParametres` and `Connexion_Bdd.SauvegarderPartie`, and finally reloads via `Charger_SVC.RechercherLesInformationsDeLaPartie`. Each step is introduced by a comment prefixed with a code such as "J1:" or "J3:". The meaning of those codes is unclear from the file itself, and the order they appear in (J1, J3, J4, J2) doesn't match the execution order. That probably confuses anyone trying to follow along. Renumbering them 1–4 is one option, but numbers add nothing once the text already describes the step, and they would need maintaining whenever a step is inserted.

So I'll strip the prefixes and keep the descriptive text, capitalising the first word: "A new career on the default reference database.", "One day at a time.", "Save.", "Load the save again." This is a comment-only edit, so behaviour is unchanged and no test is needed beyond confirming the example still builds. The same labels might appear in docs or other examples, so those need a look for consistency.